Several identifiers across the Duels code are misspelled, such as the weapon trail start and end point name fields in the FX setup component ("Poin" instead of "Point"). The names should be spelled correctly so the code reads cleanly and stays searchable, with trail setup working as before.

The FX setup component clones `_fxGO`. If the clone has an `XWeaponTrail`, it sets `PointStart` and `PointEnd` to the first child of the weapon whose name matches `_weaponTrailStartPoinName` or `_weaponTrailEndPoinName`. Nothing is broken in that logic. The field names are simply misspelled, which makes them hard to find by search and inconsistent with the rest of the code. I'm fixing them as part of a wider spelling pass that also covers `_defailtResponse`, `stillPlayin`, `_triggetStayMessages`, `SubscribeCharacaterChanged` and `_starPosition`. Each one is a pure rename, and every reference in its file changes with it.

The catch is that both trail fields are `[SerializeField]` strings, so Unity stores their values in prefabs and scenes under the field name. After a plain rename, existing assets probably come up with empty strings. `GetChildrenByName(...).FirstOrDefault()` would then likely return null and leave the trail without points. `_triggetStayMessages` has the same exposure. I still need to check which assets set these fields, and whether their values must be re-entered or migrated. A test should confirm that a configured prefab still resolves both trail points on a weapon.